The level selection screen only handles ten levels. The game now has twenty level buttons, each with its own lock, so levels eleven to twenty never show or hide their locks correctly. Once more than ten levels are unlocked, the screen fails and does not finish setting up. The screen should show lock state for all twenty levels and keep working after the last level is completed.

Right now Start allocates `locks` with room for ten entries. It fills it from the first ten children of the "Locks" object and turns each lock on. Then it hides locks for every index below `NoOfLevels`, which comes from "totalLevels"+mode and defaults to 1. That last loop has no upper bound. Any count above ten indexes past the array and throws, and locks beyond the tenth are never touched. With twenty buttons, I need the array and both setup loops to cover twenty children.

Raising the sizes alone is not enough. The saved count probably goes one past the last level when level twenty is finished, which would overrun again at 20. So the unlock loop also stops at twenty, as well as at `NoOfLevels`. I'm keeping the fixed count instead of reading `childCount`, which would quietly accept a wrongly built scene. This still assumes "Locks" has at least twenty children, and I'll check the scene for that. A test should pin down three counts: 1 unlocks only the first lock, 20 hides all locks, and 21 hides all of them without an exception. How `selectedLevel` behaves at those values still needs a look.